Adding the simulation stream parameter adapter and rendering code into the MeldeRix namespace leaves the smart-measure code with bare `Tool` references that are now ambiguous or resolve to the wrong type, so it no longer compiles reliably. Those references should clearly mean the measure tool, with unchanged behaviour.

Right now the constructor picks `Tool.Renderer.Full` when `UbvsIniParams.SmartMeasure_DebugDraw` is set and `Tool.Renderer.Nothing` otherwise, then passes that to `SmartMeasureFactory.CreateSmartMeasure`. `GetTool()` overrides a base member and returns `m_smartMeasure.Tool`, both through the bare name `Tool`. With the new simulation code in the same namespace, another `Tool` type is probably visible too, so the bare name becomes ambiguous. I could add a `using` alias, but `Measure.Tool` is short and makes each use explicit. The new adapter file already pulls in the measure tool with a `using static`. The label code hits a similar clash over `Translate`, which I fix by calling `Util.Extensions.BoundingBoxExtensions.Translate` directly.

The override's return type has to match the base declaration of `GetTool`. That base declaration, and every other caller that takes its result as `Tool`, still needs a look. Nothing changes at runtime. A check should confirm that the build is clean and that the INI flag still switches the renderer between Full and Nothing.